The short locate window's Hot Shorts tab stays empty. Its view model already loads the account's hot shorts, but the window never shows them, so users cannot see or act on them. The tab should list every hot short the view model loads. Each row should show the symbol, the shares already located and the quantity to locate, with actions to locate that quantity or take the maximum.

ShortLocateViewModel already exposes a HotShorts collection, and HotShortViewModel rows carry Symbol, SharesLocatedSum, LocateQuantity, LocateCommand and MaxCommand. In ShortLocateView.xaml, though, nothing inside the "Hot Shorts" TabItem binds to that collection, so the loaded data never appears. The fix is in the markup. The tab needs an ItemsControl whose ItemsSource is bound to HotShorts. Its item template should show the symbol, the located sum and the quantity to locate as text, and wire the two commands to buttons. Only the XAML should need editing, because the properties exist already.

To pin this down, I add a test next to the existing row tests. It uses the SourceMarkup helper to read the XAML, so it needs no live WPF window. It finds the TabItem with Header "Hot Shorts" and expects exactly one ItemsControl inside it, bound to HotShorts. It also checks by reflection that ShortLocateViewModel really has that property. It then collects every Text and Command binding path under the list and compares the sorted set to exactly the five names. That catches both a missing column and a stray binding. Finally, each path must resolve to a property on HotShortViewModel, so a typo in the template fails the test instead of silently showing nothing at runtime.